Two queries in this data access class fail when run against Oracle. Loading a user's dealer settings from T_VE_DB_USERDEALER_SET throws a SQL syntax error in the select list. The user/area listing query, which builds the region, small-area and concurrency-control columns, also fails or misbehaves around the big-area join, so the region name (BIG_AREA_NAME) never comes back cleanly. Both screens that depend on these queries stop working. I want both statements to parse and run, returning the same columns as intended, with the big-area region names aggregated correctly.

The dealer-settings query selects SDP_USER_ID, then SDP_ORG_ID and UPDATE_CONTROL_ID, but the separator between those last two is a full-width comma, not an ASCII one. Oracle does not treat it as a list separator, so the statement fails to parse at that point. It is easy to miss because it looks correct in most editors and sits next to Chinese comments elsewhere in the file. The fix is to replace it with a plain comma and change nothing else in that select list.

The second query joins T_MDM_ORG_BIG_AREA under the one-letter alias B. It uses that alias in the WM_CONCAT(DISTINCT B.BIG_AREA_NAME) column, in the join condition against F.BIG_AREA_ID, and in the T_MDM_ORG_ZONE join on Z.AREA_ID. The other tables use single letters or short codes (A, C, D, F, Z, EBR, BR). B is probably already claimed somewhere else in that FROM clause, or it collides with a name elsewhere in the statement. Either way Oracle reports a duplicate or ambiguous reference, or the wrong table gets resolved. I still need to check the part of the join list I am not editing to confirm. I will rename the big-area alias to BA. That name says what the table is and is unlikely to clash. I will also update all three references together so nothing still points at the old alias. Renaming whatever other table holds B would touch more of the query for no benefit.

Other hard-coded statements in this class may carry the same full-width comma. A quick search for that character across the file is worthwhile, though I will only change what is broken. A test should run both statements against an Oracle schema. It should check that the dealer-settings query returns SDP_ORG_ID and UPDATE_CONTROL_ID as separate columns. It should also check that the listing query returns distinct, comma-joined BIG_AREA_NAME values for a user mapped to small areas in more than one big area.